The particle tests call ParticleSystemManager.Initialize() by hand, so they never check that the manager works as an ordinary game component. They should register it in game.Components the usual way and still see the particle draw and the camera parameters.

Right now ParticlesAreDrawnUntilTheyRetireAndTheRingWraps builds a ParticleSystemManager, calls Initialize() itself, adds four particles, and only then puts it into game.Components. ParticleEffectGetsTheCamera also calls Initialize() and never registers the component at all. Its assertions on View and Projection therefore pass only because of the manual call. That hides whether adding the manager to the component collection is enough to set up its effect. If the game initializes components on Add, a second Initialize() could also happen in the first test, and it probably shouldn't.

I'll drop the explicit Initialize() calls and add the manager to game.Components before anything else touches it. In the first test, that means AddParticle runs against a manager already set up through the collection. In the camera test, the manager is just created inline inside the Add call. I probably need to confirm that the test game initializes components when they are added, or that it has already been initialized. Otherwise the View and Projection parameters won't be traced in XnaTrace.Frame before the assertions run. The assertions stay the same: the PointList draw, the viewport height, and the camera matrices, now reached only through the component lifecycle.